The screen and controller script is hard to read because several locals and one private field have cryptic names: `dualg`, `angls`, `speedv`, `colisionableO2`. There is also some needless noise, such as a redundant cast when building a GUI texture's inset rectangle and a boolean ternary that only returns the result of its own comparison. I'd like these cleaned up so the code says what it means: the dual-gun flag, the target's Euler angles, the tank throttle and the hit's collisionable. Gameplay must not change at all: fire rates, tank reverse, HUD layout and collision reporting should behave exactly as they do now.

This is a readability pass, not a fix. The script works today, but a few names make it hard to follow. The private field `dualg` backs a property that sets `fireRate` to 0.15 or 0.2 and shifts `bulletLine.origX` and `bulletLine2.origX` to either side for two guns. In the camera-follow code, `angls` holds `target.eulerAngles` and only its `y` is read. In the tank branch, `speedv` is the left joystick's Y value. In `reactCollision`, `colisionableO2` is the single `Colisionable` being looked up, and the "O2" suffix suggests a second one that doesn't exist. I'll rename these to `dualGunValue`, `angles`, `throttle` and `colisionable`, which say what each one holds.

The tank lines also contain `speedv < 0 ? true: false`. That gives exactly the same value as `throttle < 0`, including when the value is NaN, where both are false. So I'll pass the comparison straight to `setReverse`. The comment above it already says a negative joystick Y means reverse, and the simpler form reads the same way.

In `transposeTransform`, the fourth argument to the `Rect` constructor is wrapped in `(float)` and the other three are not. Whatever `CalcHeight` returns, the cast adds nothing: if it is a float, the cast does nothing, and if it is an integer type, C# converts it to float implicitly for the `Rect` parameter, just as it does for the three uncast calls beside it. Dropping the cast makes the four arguments look alike and can't change the value.

Scope matters. `dualGunValue` is private, and I see no serialization attribute on it, so renaming it shouldn't affect saved scenes or prefabs. Still, every read and write inside the property getter and setter has to be renamed together. The locals are limited to their methods, so there is no wider risk there. I'm deliberately leaving the `Colisionable` type name and the log strings alone. Renaming the type reaches into other files and components, and the log text may be something people search for. The same kind of tidy-up is probably worth doing in nearby classes that have similar names, such as the airplane's downward raycast results, the tank's speed variable and the temporary parent holders in the airplane preview. I'd do those in the same pass so the naming stays consistent, but each needs its own check that only names change.

I considered a bigger refactor, such as pulling the dual-gun fire-rate logic out or restructuring `reactCollision`'s duplicated early return. I'm holding back because it would mix a behaviour-sensitive change into what should be a zero-risk rename. The early `return colisionable.getName()` inside the wing/chasis/canope/preParachuter branch stays as it is.

For verification, the project must compile, and behaviour should match what it was before. The things to check are: turning the dual-gun property on gives a fire rate of 0.15 and offset bullet lines, turning it off gives 0.2, and the special case that returns false with a rate of 0.5 still does so. A negative left-joystick Y in tank view still sets reverse, and zero or positive Y does not. `reactCollision` still returns the rigidbody's collisionable name for wing or chasis hits and the object's own collisionable name otherwise. HUD textures still land in the same scaled rectangles.